Several local variables in this controller have names that say nothing about what they hold. The database version parsing uses `_Tmp1` and `_Tmp2`. The PDF rewrite stores its bytes in `databyce`, which is a misspelling. The view-model cache helpers call their per-type dictionary `_DictSAV`. Anyone reading or debugging these paths has to work out each variable's purpose from the surrounding code. I'd like these locals to have descriptive, correctly spelled names that state their role. Behaviour must stay exactly the same: version parsing, PDF saving and view-model caching should work as they do today.

The version block splits `VersionInfo.DatabaseVersion.Number` on dots. It takes the first part with any "Version " prefix stripped, then the second part, and joins them with a dot. The result is parsed as a double under the invariant culture, so "Version 2.52.1" becomes 2.52. The first and second parts are in fact the major and minor version numbers, but they sit in `_Tmp1` and `_Tmp2`. The names `_Major` and `_Minor` say this directly, so the nearby comment no longer has to carry the whole explanation.

In the PDF path, the bytes from `ms.ToArray()` are assigned to `_File.f_data` and also written to `_File.f_path`. The variable holding them is `databyce`, which looks like a slip for "databytes". I'll correct the spelling and change nothing else.

The larger readability gain is in the two view-model cache methods. `_CacheViewModel` maps a view-model type to a dictionary keyed by GUID. The local that holds one of those inner dictionaries is called `_DictSAV`, and the suffix explains nothing. `_ViewModelsByGuid` describes both the key and the value. I'm choosing a plain rename over anything structural, such as pulling the get-or-create of the inner dictionary into a shared helper, even though both methods repeat that pattern. The task asks for clarity with no behaviour change, and a rename is the smallest step that meets it. The repeated get-or-create is worth a separate look later.

A few details need care so the rename stays purely mechanical. In the lookup method, `_ViewModelsByGuid` comes from an `out` parameter. When the type is not cached yet, it ends up null, and the later null check is what creates and registers the dictionary. That check must keep referring to the same variable. I also need to rename every use in both methods: the direct assignment when the model is already a `BaseViewModel`, the `TryGetValue`/`Add` pair, the branch that replaces a cached null entry, and the branch that stores a null result for a key. Missing one would not compile, since the old name would no longer exist, so the compiler catches the obvious mistakes.

The compiler cannot catch shadowing or capture. I still need to check that no field, property or other local in these methods is already called `_Major`, `_Minor`, `databytes` or `_ViewModelsByGuid`. If one is, a rename could quietly bind to the wrong symbol. `_Major` and `_Minor` especially could clash with class members, so I'll search the class before settling on them. The names are used only locally and nothing else in the project needs to change.

Because behaviour should not move, tests should pin the current results rather than anything new. For version parsing, "Version 2.52.1" should give 2.52 under a culture that uses a comma as the decimal separator, such as French. For the cache, asking twice for the same model GUID and type should return the same view-model instance, and the second call should still refresh it with the latest model. Passing an existing view model should put that instance into the cache under its GUID. For the PDF path, the bytes written to disk and the bytes stored in `_File.f_data` should be identical after a save.